When two or more connection objects in the same process each point at a different client certificate file, they end up presenting the same certificate. Whichever instance connects over SSL first loads its file, and every later instance reuses that certificate and never reads its own path. Changing the certificate path on an existing instance also has no effect once a certificate is loaded. Each instance should present the certificate from its own configured path. An instance with no path set should keep using the certificate assigned process-wide, as it does today.

The class keeps a `public static X509Certificate2 m_ClientCertificate` next to a per-instance `m_ClientCertificatePath`. In both request paths the code builds the https URI. Then, if `m_ClientCertificate` is null and a path is set, it loads the certificate from that path. A PEM file is read through `SSLCertificateUtility.IsPemFile` and `GeneratePrivateKey`. Any other file is loaded with `X509KeyStorageFlags.MachineKeySet`. The result goes into that static field. Later, when `m_UseSSL` is true and the field is non-null, it is added to `req.ClientCertificates`.

The fault comes from the static field. The first instance that loads from its path fills the field for the whole process. After that the null check fails for every other instance, so their paths are never read and they all send the first certificate. The path setter only stores the new string, so changing the path after a load does nothing either. The static field is public, so probably callers also assign it directly as a shared certificate. That usage has to keep working.

I considered making `m_ClientCertificate` an instance field. That would break any caller that sets it statically, and that looks like an intended entry point. I would rather keep the static as the fallback and add a private instance field, `m_LoadedClientCertificate`, for the certificate read from this instance's path. The lazy-load blocks check and fill the instance field instead of the static one. A private property, `CurrentClientCertificate`, returns the static certificate when `m_ClientCertificatePath` is null or empty, and the loaded one otherwise. Both places that add to `req.ClientCertificates` read that property. That way a set path always wins for its own instance, and an instance with no path still sees whatever the static field holds.

The path setter also clears `m_LoadedClientCertificate`, so a new path is read on the next SSL request rather than ignored. One edge case is a path set on a request where SSL is off. The load only runs inside the https branch, and the add is gated on `m_UseSSL`. The property may return null for a path-based instance before any load has happened, but that only matters when SSL is on, and then the load has already run in the same request. The two request methods repeat the same load block, so both must be updated alike, or one of them would keep writing to the static field. I should also search the rest of the project for other reads or writes of `m_ClientCertificate` that assume it holds a path-loaded certificate. I can't settle that from this file alone.

If the load throws before the certificate is assigned, for example on a bad file, the instance field stays null and the next request tries again, which seems fine. The old certificate object is dropped when the path changes, not disposed. That matches how the static field was handled before, so I'm leaving it as is.

A test should create two instances with different certificate files and SSL on, send a request from each, and check that each request carries the certificate from its own path. Another case sets only the static certificate with no path and checks that it is still attached. A third loads from one path, switches the path, and checks that the next request uses the new file. The order should also be swapped, so that loading a path-based instance first does not change what a no-path instance sends.